A few brush and colour calls in the table helper code still use the fully qualified `RalvoLin.Ui` form, while the code next to them uses plain `Ui`. These should use the short form everywhere so the code reads consistently and leans on a single way of reaching the UI helpers.

In `TableParts`, the green check badge builds its ellipse with `Fill` and `Stroke` set through `RalvoLin.Ui.Br(Ui.Green, …)`. The very next line gets the checkmark icon through `Ui.Icon` and `Ui.Br`. The dashed placeholder circle sets its `Stroke` with `RalvoLin.Ui.White(0.24)`. So both forms already resolve in this file, and the `RalvoLin.` prefix adds nothing but noise. It also makes the file look like it reaches two different `Ui` types.

I'll drop the prefix on those three calls and keep the arguments exactly as they are: the 0.2 and 0.8 opacities and the 0.24 white. Adding an alias or a using directive isn't needed, since plain `Ui` already binds. Nothing about how things render should change. I'll grep the other files for leftover `RalvoLin.Ui.` prefixes and confirm each one still resolves to the same type. I'll also make sure the build stays clean; beyond that there is no behaviour here for a test to pin down.